The ORM repository tests carry two tests that reach past the repository into the raw store and the database itself. One drives a hand-managed transaction against AccessNote. The other checks four hand-written, dialect-specific SQL strings against TreeMeasurement for exact boxed CLR types. These pin down how the database engine and provider behave, not what the repository does. The wanted outcome is a repository test class that covers repository behaviour only, with these two store-level checks no longer part of it, as part of a wider trim of the test suite.

Today `RolledBackTransactionLeavesNoRow` opens a transaction through `_repository.Store.BeginTransaction()` and inserts into AccessNote with `NonQuery`. It then rolls back, hands the connection back with `DoneWithConnection`, disposes, and asserts that `Count("AccessNote")` is zero. The theory `GivenSqlGivesTheTypesItsCallersCastTo` inserts two filled `TreeMeasurement` rows with tree numbers 5 and 12, leaving the diameter null for tree 5. It then formats each of four SQL strings with the site visit id. The strings use COUNT(*), a CASE over a null Diameter, Top(1) with ORDER BY, and string building with ltrim/str. Each result must be a single row whose single value equals an int, a float 0f, an int or a string. Because `Assert.Equal` on `object` compares boxed types, the theory really tests the provider's type mapping and the SQL dialect. The rollback test exercises the store's transaction and connection plumbing. Neither touches what `_repository` itself does, so I'm taking both out.

I could rewrite them to be less tied to the dialect, or move them to a store-level test class. But the brief is to trim. The same kind of pruning is happening in other test classes: configuration, age correction, pageable list and stem map. So I'm removing them outright rather than relocating them.

The `Count` helper has to stay, because the test just above still calls `Count("TreeDamage")`. `Filled<T>` and the `Random` seeding are probably used by other tests in the class. I still need to check that before deciding whether any helpers or usings become unused. No new test replaces these two. What matters is that the remaining repository tests still build and pass on their own, without depending on anything these two set up.